The command that turns selected elements into analytical boundary conditions is hard to read because of redundant casts. They appear on the selection results, on the lambda passed when picking elements, in the null checks on references and points, and in the loop over the surface's curve loops. Maintainers want this code cleaned up so the logic is easier to follow and review. It must behave exactly as it does today: the same cancel handling, the same pinned point supports and the same line supports.

Right now the command reads the preselected ids by casting the result of `Selection.GetElementIds()` to `IEnumerable<ElementId>` before calling `ToList`. When nothing is preselected, it maps picked references with a lambda that is explicitly cast to `Func<Reference, ElementId>`. Each check on `reference` compares against `(Reference)null`. `bearingMidpoint` is initialised to `(XYZ)null` and compared against `(XYZ)null`. The loop over the external loops from `GetLoops` casts the `IList<CurveLoop>` to `IEnumerable<CurveLoop>`. None of these casts carries information the compiler lacks, and together they bury the support-creation logic.

There is no functional bug here, just noise, so I want a change that keeps the compiled behaviour the same. `GetElementIds` returns a collection of `ElementId` that already satisfies `IEnumerable<ElementId>`, so the same `ToList<ElementId>` extension binds without the cast. `Select<Reference, ElementId>` already names its type arguments, so a bare lambda converts to the same delegate type. Iterating `loops` directly still walks the same curve loops in the same order.

The null comparisons need the most care. If `Reference` or `XYZ` defines its own equality operators, a bare `null` still converts to that type and picks the same overload as the cast did, because the other operand fixes the type. So `reference != null` and `bearingMidpoint != null` should mean what they mean now. I will still confirm this compiles without ambiguity against the Revit API in use. The pattern match on `AnalyticalModelSurface` in the wall branch is left alone.

I could go further and drop the explicit generic arguments on `ToList<ElementId>` and `Select<Reference, ElementId>`, or restructure the wall branch, which keeps only the last linear connector's midpoint. I am leaving both as they are so this stays a mechanical cleanup with nothing behavioural mixed in. The `OperationCanceledException` handling around `PickObjects` stays as it is too. I don't expect other files to need changes, since the types and calls stay the same.

For testing, the point is that behaviour is unchanged. Running the command with a preselection should create the same point boundary conditions: translations fixed, rotations released, zero spring values. A wall relation with a linear connector should still produce line conditions on the matching edges. Starting with nothing selected and cancelling the pick should still end the command as cancelled. A case where a reference comes back null should still skip creation rather than throw.